The cube base class is missing the ERP parameter and filter state that the concrete cubes rely on. The delivery cube reads client free-field and order-line parameters that the base class does not provide. The statistical-code parameter array is never allocated, so any indexed access fails. The category labels in the cube configuration still use the old resource identifiers rather than text keys. I want the base class to hold these parameters and the user's pre-fill filters, with a way to reset them and reload them from the environment registry, so that the cubes build and label their columns correctly.

Right now `claAppCubeAbstract` declares `Parametre_Code_Stat()` with no bounds, so the field stays Nothing until something assigns it. Anything that indexes it, such as a schema helper that checks `p_Parametre(p_i - 1).Actif`, either has to guard for Nothing or fails. The delivery cube also loops over `Parametre_Client_zpar` and `Parametre_Ligne_Commande` to switch the free-field columns on or off and to relabel them. The base class declares neither, and the caller still goes through `.Item(...)` and a `CType` to `claCategorie`. That cast does not match an array of `sParametrePrileza`. I will replace those calls with plain indexing into the arrays. That also means the base class has to own the arrays, with fixed sizes.

I will add one region to the base class for this state. It holds the currency, the client zpar, order-line and quote znum arrays with upper bound 2, the production dependencies with upper bound 29, and single values for the order, delivery and purchase-order headers. It also holds the filter flags the user picks before a fill: cancelled records, granularity, and the order, quote, business and opportunity filters. A few of those flags default to True, matching what the cubes should include unless the user turns them off. `Parametre_Code_Stat` becomes an array with upper bound 9. In the other partial file, `Parametre_Code_Stat_PF` gets upper bound 9 and `Parametre_Code_Stat_Affret` gets upper bound 1.

For the values themselves I need a reset and a reload. The reset recreates every array with the same bounds as the declarations, puts fresh header values in place, and clears `Filtre_Commerciaux_ou_Acheteurs`, which is declared elsewhere. Each reload reads `<racine><n>_Actif` and `<racine><n>_Libelle` from the environment registry for n from 1 up to the array length. I will write that as one private helper that takes the array and the key prefix, rather than repeating the loop for each family. Passing the array ByVal is enough, because the array is a reference. Writing into its elements updates the field, but that holds only if `sParametrePrileza` is a structure, since an array of a class starts with Nothing in every element. The order header is a single value, so it is read directly next to the order-line array.

There are edge cases to keep in mind. The loop runs from 1 To Length and indexes i - 1, so no bound is off by one. The delivery cube's constant of 3 free fields matches arrays with upper bound 2. If the registry holds a value that is not boolean-like, `CBool` will throw. The default of "False" only covers a missing key, so that risk stays with whatever writes the registry. Calling a reload before the reset is fine, because the declarations already allocate the arrays.

Separately, the cache, revision-key and `_DOCUMENT_` category labels pass `Idres.*` members to `Loc.GetText`. I will switch them to string keys with the same names, which is how the new Excel import calls `Loc.GetText`. Each French fallback text stays exactly as it is. Whether any other call sites still depend on `Idres` needs a look.

A test should check three things. After the reset, each array is non-Nothing with the expected upper bound. After a reload with registry keys set, `Actif` and `Libelle` land on the right index, so that key `_1_` maps to element 0. The delivery cube's column activation should read labels straight from the arrays without casting.